Test-result descriptions that name a PD message type, such as "UUT respond … to PR_Swap message" or "Tester incorrectly respond … to Accept message", do not reliably show the message type's declared name. Whoever reads a failed report needs the real message name to tell what the tester or UUT sent. Every such description across the protocol tests should show the declared enum name consistently.

Each description builds its text by concatenating msgType.ToString() into the message. Plain enum ToString() on MsgType does not reliably give the member name as declared. For example, when several members share a value, the runtime may return any of them. The failure text then names the wrong message, or an unhelpful one, even though the comparison logic, like the check against MsgType.CTRL_MSG_21, is correct. I want one helper that returns the declared name of a MsgType value, and every place that formats a message type for a report should call it. I don't want a local switch or Enum.GetName in each test, because the same pattern appears in many protocol tests and in the shared validation helpers.

In this file that covers three descriptions: the GoodCRC response to Accept, the UUT response to PR_Swap, and the tester's message after Accept. Only the text changes. Pass and fail decisions stay the same. Other files need the same swap, and some may need a using for the namespace that holds the helper, probably AppFrameWork. The vdmCmd.ToString() call passed to Get_MsgName is a different enum and needs a separate look. A test should check that the helper returns the expected declared name for a value like CTRL_MSG_21, and that the resulting description contains that name.